In free run, the "kangaroo" and "torn_pants" Steam achievements unlock far too early. Every 300th jump and every 100th slide in a session unlocks the achievement outright, even though each achievement has a much larger target (Achievement_JumpCount, Achievement_SlideCount). A player can earn them long before reaching the goal. Those periodic milestones should instead report progress toward the target, counting what earlier sessions already saved. The achievement itself should unlock only when the target is actually reached. The free run test should cover this.

The action handler in CustomeSteamAchievement increments JumpCount for JumpOnTheSpot, Dive, JumpTrick0 and JumpTrick1, and SlideCount for Slide. Whenever the count hits a multiple of jumpStep or slideStep, it calls MySteamAchievement.UnlockAchievement. The comments say that is every 300th jump and every 100th slide. A separate check then compares the counts against JumpCountLast and SlideCountLast. So the modulo branch grants the achievement at the first milestone no matter what the target is. That is the bug.

I keep the milestone branch but have it call SetAchievementProgress with the current value and the target. The current value is the stored PlayerPrefsHelper value ("Achievement_JumpCount" or "Achievement_SlideCount", default 0) plus the session count. The target is the Achievement_JumpCount or Achievement_SlideCount field. I keep the modulo cadence rather than reporting on every action, so Steam is not called on each jump. Actual unlocking is left to the target check. I'm not touching that check, though how JumpCountLast relates to the configured target probably deserves a look.

The existing test asserts that JumpCount is 1 after a revisit. I extend it so both targets are 1000, then perform 300 jumps in total and 100 slides. The test should pin down three things. Neither "kangaroo" nor "torn_pants" is unlocked. The recorded progress values are 300 and 100. This assumes the test helper records progress under a "_count" key, which I still need to confirm. Setting the targets to 1000 matters, because otherwise the target check itself could fire and mask the result.